Killing a unit in combat pays the killer its bounty gold but nothing else. The killer gains no experience, never rises a level, and gets no new skill points, so the level-up button on the skill panel never appears. The unit's level figures (CombateData) also never match or follow its current level. A kill should award the dead unit's experience from its level row. When the killer reaches its own level's experience threshold, it should go up a level and gain that level's skill points. Its level figures should track its level throughout.

Today, when a unit dies, the death handler fires the ActorDead notice. It then looks up the dead unit's level row through ActorLevelDataManager.GetDataByWeaponID, using its HERO_CURR_LEVEL. If that row's DeadMoney is positive, it reads the killer's HERO_CURR_BATTLE_MONEY and sends an ActorData notice with the sum. Nothing touches experience or level, so killer.SkillPoint never moves. Also, nothing in the constructor ties CombateData to the unit's level. A level rise could not change the figures the rest of the game reads, and the EXP threshold I need to compare against would not be the current level's.

I start with CombateData. After _InitFromData I read HERO_CURR_LEVEL, and if it is present I load that level's row into CombateData. I then register a data-change listener on HERO_CURR_LEVEL that reloads the row each time the level changes. A listener is better than assigning CombateData inside the kill path. Any other source of level changes, such as a server notice, also keeps the row in step. It also means that after I send a level notice, killer.CombateData already points at the new level before the loop checks again.

For the kill itself, the pattern of writing data by sending a CombatStrategy ActorData notice will now run three times: for money, for exp, and for level. So I pull it into a small static helper. It reads the current value, posts value plus the increment as the notice, and returns the new total. Then gold keeps its DeadMoney > 0 guard. Experience is added when DeadExp > 0, and the returned total drives the level check. The outer condition no longer requires DeadMoney > 0, since a unit might give exp but no gold.

Levelling is a while loop, not an if, because one big kill could cross more than one threshold. Each pass requires several things. The killer must have a CombateData. Its EXP must be positive. The accumulated exp must be at least that EXP. The killer's level must read successfully. Finally, a row for level + 1 must exist, which caps the loop at the table's top level. When all hold, I raise HERO_CURR_LEVEL by one through the helper and add next.SkillPoint to killer.SkillPoint.Value. Experience is not reset. The HUD's experience bars treat EXP as the level's end on a running total, so the total just keeps growing. The EXP > 0 check stops a row with zero or missing EXP from looping forever. The loop depends on the listener firing synchronously when the level notice is handled. If the notice only updates DynamicData later, CombateData stays on the old row, the level reads the same each pass, and the loop does not stop after one pass. That needs a look in CombatStrategy.

Edge cases: exp is 0 when DeadExp is zero, so the loop can't run unless a row has EXP ≤ 0, and that case is guarded. The removal of non-hero units still happens after all this, so it is unaffected.

A test should build a player hero and an enemy, then kill the enemy with a large OnDamage. With the configured ActorLevelData, DeadExp of 200 matches level 1's EXP of 200. The test then asserts level 2, exp 200, CombateData.Level 2 with EXP 500, and SkillPoint 1. It should also check that the first BvSkillLevelUp button becomes active. That shows the skill point reaches the UI and CombateData starts at level 1 before the kill.